The signing tests save the test certificates and the one-second waiting time into the registry from the test constructor, but the program under test was already running and only reads those settings when it starts. As a result the tests may run with stale or default settings, including the long default wait per unit. The tests should set up the certificates and wait time so the running program actually uses them, do that setup only once per run, and correct the correction-letter incident's shape. There should also be coverage for a send request coming from another app being refused.

Right now every `SignTests` instance, which xUnit builds once per test method, writes both certificates with `UtilsCertificate.SaveSelectedCertificate` and sets `UtilsConfiguration.CertificateWaintingTime = 1`. The writes land in the registry, but the program behind `ProgramFixture` loaded its registry when it started. A value saved later is probably never seen. That would explain signing with the wrong or missing certificate and SignAndSend waiting the stored default instead of one second.

The fix is to apply these settings and then have the program start again so it reads them. I want the fixture to offer a `Restart` that takes the setup work as a callback. That way the registry writes happen while the program is down, and the fresh start picks them up. Doing this inside every constructor would restart the program once per test, which is slow and pointless. So I guard it with a static `configured` flag and do it only the first time. The flag is static because xUnit creates a new class instance for each test. Setting it after `Restart` returns means that if the restart throws, a later test tries again instead of running against a program that was never set up. I haven't written `Restart` yet. It needs to stop the running process, run the action, start the process again, and wait until it answers before `PostJson` is used. It also has to take care of any other fixture users that share the process.

I could write the settings before the fixture first starts the program, but the fixture is built before the test class and doesn't know about these values. Putting the setup in the fixture for all tests would tie unrelated tests to signing settings. A restart with a callback keeps the setup in this class.

The correction-letter test sends an `Incident` with a `Correction` property. The event payload the program expects probably has a `Sequence` and a `Description`, so I send `Sequence = 1` and the text as `Description`. Whether those names match what the program reads still needs a look.

I also want a test that SignAndSend refuses a request whose `SourceID` isn't the expected app. To allow that, `SignAnd` gets a `sourceId` parameter that defaults to 0, so existing callers still build the same `basicInfo`. With a different source, here 57, the program opens an error window and blocks until someone closes it. So the test runs the call on a background task. Every second it hasn't finished, the test sends a Return key with `xdotool`, which presses the focused Close button. This depends on `xdotool` being on the path and on a display being there. The loop has no upper bound, so a window that never takes focus would hang the test. I accept that for now but note it.

The new test should pin down that the result has `success` set to false and that `message` reads exactly "Operação cancelada". The restart work gets checked indirectly: the existing SignAndSend and trust tests should pass with the chosen certificates and without the long per-unit wait.